The pattern (gaiji) section has no way to start over. Once a pattern is drawn, its lit pixels stay until a data file is loaded, and the 16 value boxes must be emptied one by one. A button is wanted that blanks the pattern picture and all 16 boxes and puts the cursor back in the first box. Two other faults should go too. The main Clear button empties the image in memory, but the picture on screen does not update. The suggested save name and remembered folder assume a backslash, so they come out wrong where paths use another separator.

In the pattern section, btnPatternDraw sets pixels on Bp for each bit that is on. It never clears Bp first. My comment there already says pixels from an earlier draw stay lit until a data load clears them. Users who want a fresh pattern have no direct way to get one. The nearby btnClear handler shows the pattern I need: it calls Gr.Clear with picBackColor.BackColor, empties the list and text box, and moves focus. It has a gap, though. Gr.Clear draws into the bitmap behind picConv, and the PictureBox does not know its image changed, so the old picture stays on screen until something else repaints it. I'll add picConv.Refresh() right after the clear.

For the new pattern clear, I'll add btnPatternDataClear with a Click handler. It clears Gp to picBackColor.BackColor and empties txtData01 to txtData16, then calls picPattern.Refresh() for the same repaint reason and puts focus on txtData01. I'll reach the boxes through grpKPLOAD.Controls("txtData" + n.ToString("00")) in a loop. That matches how the boxes are named, and it avoids sixteen near-identical lines. The button has to exist on the form and sit where users expect it, so the designer file still needs that control. It also needs a look to confirm the name. I'll update the Bp comment in btnPatternDraw so it says the clear button also resets the pattern.

The save paths in both the image and pattern sections pull a base name and a folder from a full path using LastIndexOf("\"c). Where the separator is not a backslash, LastIndexOf returns -1. The base-name step then keeps the whole path, so the suggested file name includes the folder. The Sdir step calls Substring(0, -1) and throws. Switching to IO.Path.DirectorySeparatorChar fixes both sections in the same way. I could have rewritten these steps with Path.GetFileNameWithoutExtension and Path.GetDirectoryName, which would be tidier. I'm keeping the existing Substring style to stay close to the surrounding code and keep the change small. The base-name step still assumes a dot follows the last separator. I'll leave that as it is for now.

Edge cases for the clear: all sixteen boxes must be emptied, including the one that holds focus. Focus must land on txtData01 even if the draw button had it, which happens after Enter is pressed in the last box. The picture must show the background colour right away, not only after the next repaint.

Tests should pin these down. After drawing a pattern and clicking clear, every box should be empty, every picPattern pixel should equal the background colour, and txtData01 should have focus. A draw after the clear should light only the new bits. For btnClear, the picConv image should be cleared. For saving, the name the save dialog suggests should be the bare base name of the last opened file, with no folder in front. That check should pass on any platform's separator.